Drawing the logic editor area calls GetConfiguredParameterForReport for every function block while drawing it, even when no parameter notes will be drawn, and the notes pass calls it again. This repeats work on each redraw. Ask only when notes are actually drawn, with the same notes as before.

Right now the draw loop calls GetConfiguredParameterForReport on each IFunctionBlock right after drawing the block. It adds the block to functionBlockWithParameterList only when the result has a Count above zero. Later, the notes section walks that list and calls GetConfiguredParameterForReport a second time for every entry. So each block with parameters is queried twice. Blocks without parameters are still queried once per draw, even when the notes section does not run at all.

My plan is to add every IFunctionBlock to the list without checking, and move the check into the notes loop. There I skip an entry when configPara is null or its Count is zero. That keeps the old filter, where null and empty both got dropped, and it now costs one query per block, made only when notes are drawn. I still need to look at whether anything else between the two loops uses functionBlockWithParameterList, such as a count or an index, because the list now also holds blocks without parameters. A test should check that blocks with no parameters get no note and blocks with parameters get the same text as before.